Security object classes still declare two import interfaces: the old one from LanneDex.CrossFire.Common.ObjectDefinitions and the one from the DataServiceLayer.Import namespace. The old one should be dropped so that the import pipeline sees one consistent contract per class. iStarReader should implement only the DataServiceLayer.Import one, and any usings it no longer needs should go.

iStarReader lists a bare IImportable next to the fully qualified LanneDex.CrossFire.Common.DataServiceLayer.Import.IImportable. In this file the bare name probably resolves to the ObjectDefinitions interface, because that namespace is imported and DataServiceLayer.Import is not. Sibling classes such as ISCInput and DoorAccessSchedule are dropping their ObjectDefinitions IImportable, and the iStar and ISC controllers their ObjectDefinitions IImportable and IImportableEntity, in the same sweep. So I remove the bare IImportable and keep the qualified one, leaving the rest of the interface list and the MonitorLookUpId attributes as they are. I am also removing the LanneDex.CrossFire.Common.Shared.Config using, which this file probably no longer needs. That needs a compile to confirm.

Any member that explicitly implements the old interface would stop compiling, so I need to check CC8xReader and this class for such members. Callers that cast to the old IImportable would quietly stop matching iStarReader, so those still need a look. A test should assert that iStarReader is assignable to the DataServiceLayer.Import IImportable and not to the ObjectDefinitions one. It should also check that an import of a reader still succeeds.